Registering a customer from the phone order screen has three problems. The "ｳｴ" reading prefill can be wiped out. After "顧客登録が完了しました", the just-registered customer is not the current one, so the order that follows is not tied to them. Saving changes to an existing customer always sets Douki to True. New registration and edits should each keep the right data.

In the new-record branch of DispStatus, the code sets txtNameKana.Text to "ｳｴ" and only then clears txtName.Text. Then it selects the first two characters of the kana and focuses that box. Clearing the name probably fires a handler that rewrites the kana from the name, which wipes the prefill before the selection is made. Setting the kana after the name is cleared keeps the prefill and makes the selection cover it. DispToRec sets .Douki = True on every save, both "New" and edits. It already receives strStatus, so I can set the flag only when strStatus is "New" and leave an existing customer's value untouched on change.

After CustomerData.RecData() succeeds in the registration path, CurrentID is never updated. Probably the next order still points at the previous customer. Assigning CustomerData.ID there fixes it, if RecData fills in the new ID; that still needs a check. Tests should cover three things: the kana after starting a new record, CurrentID after registering, and that an edit leaves Douki unchanged.